If another program holds one of the add-in's bundled library files open (for example Redemption.dll in the Resources folder) when the add-in starts, the user sees "Error creating files at location, …", but startup then fails and the add-in's instance is never created. Startup should report that error and still finish, so the add-in keeps working with the files already in place.

Where the add-in writes its resource files, the catch block calls Global.ShowError with "Error creating files at location, " plus resourcesFile, then Global.HandleError(ex.Message). After that it falls through into the rest of the method as if the files had been written. Probably that later code relies on the files that just failed to write, or runs into the same lock, and throws. The exception then escapes CreateInstance before the static instance field on SolsaRio.Integration is set. The smallest fix is to return from the method right after the error is reported. Wrapping each later step in its own handler would spread the recovery thin and could raise a second error dialog. I still need to check that the code after the catch holds nothing that startup needs even when extraction fails. If it does, that work has to move before the return.

The test has to reproduce the lock for real. It opens Redemption.dll under Global.WorkingPath/Resources with FileShare.Read, clears the private static instance field through reflection, and invokes CreateInstance on the fixture's thread. It should check that the dialog text names the Resources folder exactly, then wait until either an exception is caught or instance is set, and assert that no exception occurred. A finally block restores the original instance so the other tests are not affected.